The program builds file paths with Windows backslashes: for example the "report\linkReport.html" link report and the "data\data" base name in this file, and the reports, CSV logs and debug dumps written elsewhere. Outside Windows, these paths and the "file:\\" URLs built from them do not resolve. Reports should land in the report and data folders, and the browser should open them, on every platform.

The link report is written to "report\\linkReport.html". FrmSummary.wb then navigates to "file:\\\\" joined with the current directory and "\\report\\linkReport.html". The data file name helper returns "data\\data". On a non-Windows runtime a backslash is an ordinary filename character, not a separator. The writer probably creates a file with that literal name in the working directory rather than inside report, and the URL points nowhere. Forward slashes are accepted as separators on Windows as well, so switching to "/" and "file://" is the smallest fix. Path.Combine would also work, but it makes every call site noisier, and it does not help with the URL string.

The same pattern appears across the project: debug.html, stockhist.csv, sellstockhist.csv, CurList.csv, the backtest and ranking reports, and blank.html. All of these need the same treatment. The using directives for AtfAvEx, ClsAtfSqLite, pwj3 and PbScrap are dropped here. I still need to check that nothing in this file depends on them. On Unix the absolute directory starts with "/", so "file://" plus that directory gives a proper three-slash URL. On Windows the result mixes drive-letter backslashes with forward slashes, and this still needs a check. A test should confirm that the report file appears inside report/ and that the navigation URL opens it.